The helpers that pack two words into an lParam and split an int into its low and high words carry casts that do nothing. Code analysis probably flags them as redundant. I want them cleaned up so the code reads plainly and the warnings go away, with results unchanged.

MakeLParam truncates loWord to UInt16 and ORs it with the UInt16 of hiWord, widened to UInt32 and shifted left by 16. In C#, a ushort ORed with a uint already gives a uint, so the outer (UInt32) cast adds nothing. In GetParam, input & 0x0000ffff and tempUint & 0xffff are both int & int and yield int, so the (int) casts around them are redundant too. I'll drop only those outer casts. The inner casts stay because they carry meaning: (UInt16) truncates each word, and the (UInt32) widening comes before the shift. The existing comment about the arithmetic shift and the 0xffff mask is still accurate, since the masking is untouched.

Nothing should change at run time. A negative hiWord still truncates the same way, and the low word never sign-extends, because it is a ushort going into a uint. Another file has an identical MakeLParam with the same redundant cast, so I'll make the same edit there to keep the copies consistent. Other copies may exist and still need a look. A test should pin down round-trips: for example, negative or above-0xffff inputs to MakeLParam, and a negative input to GetParam giving both halves in the range 0 to 65535.